The menu drawing code is hard to read and maintain. Its colour literals mix hexadecimal and decimal components inside a single constructor call, such as 0x51, 0x4e and 50 for the selected-text colour. As a result, nobody can tell at a glance that the same palette is used everywhere, and it is hard to keep the colours in step. The title and item drawing section also uses meaningless local names like vector5 and vector6. I want the code cleaned up so the colours and the variable names say what they are. Nothing on screen should change in appearance or behaviour.

The menu screen code builds its colours inline. The selected-item and title colour is written as new Color(0x51, 0x4e, 50). The unselected-item colour is new Color(0x81, 140, 0x5e). The scrollbar colour is new Color(0xb5, 0xb2, 150, 150). Each constructor mixes hex and decimal, so the same colour can look different from one call site to the next. The main render path also carries two locals, vector5 and vector6, whose names say nothing. One holds a measured string size and the other a working draw position.

I want a purely readable result. Rewriting every component in decimal turns these into 81, 78, 50, then 129, 140, 94, then 181, 178, 150, 150. The values are unchanged because 0x51 is 81, 0x4e is 78, 0x81 is 129, 0x5e is 94, 0xb5 is 181 and 0xb2 is 178. I will check each conversion twice, since a single wrong digit would quietly shift a menu colour. I am not pulling the colours into shared named constants yet. That would be a bigger step across several files, and the obvious first win is making every literal consistent, which I can do without touching the structure. Another file has the same selected colour written entirely in hex as 0x51, 0x4e, 0x32 for textCol. I will convert it too, so the 81, 78, 50 value reads the same everywhere.

For the locals, vector5 becomes stringSize. It is always assigned from a MeasureString call: the title, then each item description, then the league and cup subtitles, then the version string. vector6 becomes wPos, a working position copied from position and shifted left for centre or right justification. The names fit every use, including the subtitle branch where wPos.X is set from position.X minus 0.3 of the measured width. They also fit the version-string block, which reuses stringSize and halves its X. The rename has to catch every occurrence in that method. Any missed reference will fail to compile, so the compiler covers completeness. I leave alone position, diff, origin and the scale factors (1f, 0.8f, 0.6f, 0.5f).

Some things must stay exactly the same. The justification logic keeps its quirk that unselected centred items subtract 0.4 of the width rather than 0.5. The list limits stay as they are, maxShown at 8 in one list and 14 in the other. The 70, 30 and 40 pixel vertical steps are also unchanged. I am deliberately keeping those as they are, because this is a readability pass and not a layout change.

There are no edge cases in the usual sense, because no control flow moves. The only risk is a transcription error in a colour or a rename that shadows or mixes up a variable. Neither stringSize nor wPos collides with an existing name in that scope, as far as I can tell from the method, but I will confirm that before building.

For checking, a test or a visual comparison should confirm that the selected, unselected, title and scrollbar colours are identical before and after. Comparing the colour values would do it. It should also confirm that the title, items, subtitle and version-string positions are unchanged under each justification mode. A screenshot diff of the league choice screen, the cup screen and an ordinary menu would settle that.